The test that checks whether the action summary comes back as XML or JSON also depends on query-string variable substitution in a message action. It should only check the response format and the completion status. That way, reworking variable handling does not break a test that is about serialization.

Today ActionSummary_IsReturnedAsXmlOrJson builds a MessageAction with the text "Order %id% taken". It serves "/Integration/Orders/Execute?id=7" and asserts that the body contains "Order 7 taken". So the test passes only if variables are resolved from the query string, which has nothing to do with the summary's XML or JSON shape. I am removing the two-argument VariableInfo(string, Type) constructor, which only forwarded a null sample provider. I still need to check which callers relied on it. The message and variable path is probably one of them, and I don't want a format test tangled up in that.

I will use a DelayAction named "Pause" with DelayMilliseconds = 1. A one-millisecond delay keeps the test fast. I will drop the query string because nothing in the test reads it anymore. The media-type and "RanToCompletion" status assertions stay as they are. The content check becomes "waited 1 milliseconds", and I need to confirm that this matches the delay action's result text exactly in both serializations.